Combat-type checks compare CurrentCombatType against bare integers such as 2 and 10, so a reader cannot tell which mode is meant and the values can silently drift. Every such check should state the combat mode by name, with behaviour unchanged.

In the stamina path, when BattlePoint is 0, the dialog lets the fight start anyway if CurrentCombatType equals 2 and the friend-combat count for the enemy is below 1. It only sends the CombatRequest when the type is not 10. Nothing says that 2 means a fight started from the rival list or that 10 means a fight with a dungeon owner. The same problem appears elsewhere with 13 for the guild monster and 11 for tournaments. I will replace each literal with the matching named member of _CombatType: COMBAT_FROM_RIVAL_LIST, COMBAT_WITH_DUNGEON_OWNER, COMBAT_WITH_GUILD_MONSTER and COMBAT_IN_TOURNAMENT. Other files are being updated in the same way.

This only works if those names resolve to exactly 2, 10, 13 and 11, and if they still compare cleanly with CurrentCombatType and message.CombatType. I still need to confirm both in the definition of _CombatType. The branch logic and the friend-count bound stay as they are. A test should pin that a zero-stamina first fight with a friend still starts, and that dungeon-owner fights still skip the server request.